A host that loads the detailer as a library in a fresh process does not get what the normal program start gives. This holds whether the host passes its activation and its model in memory or points at its model file. Today the library path comes back without the detailed model, its drawing set with the schedules, or the full return file written on close. The library route should produce the same model, drawings and return file as the standalone start, so that hosts can drive detailing without the main window.

Right now the public `InitializeDetailer(inAppActivation)` only stores the activation and picks the detailer class. It never initialises the application, the detailer's view properties or the preferences, and it has no Return, so it always reports False. `StartApplicationAsDLL` is a stub that returns OK and does nothing. The real work of loading preferences, `GenerateDetailingModel` and `StartDetailingProcess` lives only in `StartApplication`, next to `ShowMainWindow`. The RunAsDLL path also carries its own copy of the ProgName-to-detailer mapping, and a comment asks that the two copies be kept in step. In a new process nothing has set up the work units, preference sets or view properties, so the library route cannot match the program's start.

I'll move the start sequence into `StartApplicationAsDLL` and have `StartApplication` call it and then show the window, so both routes share one body. I'll also make the private `InitializeDetailer` set up view properties, and have RunAsDLL call it instead of repeating the Select Case, which lets the "keep in step" comments go. The public `InitializeDetailer` should call `InitializeApplication` first and return False if that fails. After that it sets the activation, picks the detailer, loads the preferences and returns True. I still need to check that `RunDetailing` with an in-memory `sSDModel` relies only on this setup.

The test first records the results of a normal session: each drawing's caption with its view count, and counts of detail-region, strip, IsDetailed and GrView2D tags in the closed file. It then runs both library routes, clearing `WorkUnits`, `PrefSets`, `PrefMain`, `DetModel` and `Drawings` beforehand to mimic a fresh process. Each route must give three active submodels, the same drawings and the same return-file counts.